The local-LAN-IP detection code splits the candidate IP and the gateway into arrays called `ips1` and `ips2`. Those names say nothing about what each array holds. The comparison that picks the local address should be readable at a glance, with no change to behaviour.

The loop goes through candidate addresses. For each one whose string is not empty, it splits both the address and `gateway` on '.'. If both arrays have at least three parts and the third octet (index 2) matches, it takes that address as `localAddress` and breaks. The logic is fine, but `ips1` and `ips2` make a reader work out which array is the local IP and which is the gateway. That matters when someone reviews why only the third octet is compared.

I'll rename them to `localIpParts` and `gatewayParts`. The split, the length check and the index-2 comparison stay exactly as they are. I'm not touching the matching rule itself, even though comparing a single octet looks loose, because this is meant to be a pure rename like the similar cleanups of `o`, `str`, `flag` and `num` elsewhere in ParkingBll. Both variables are local to the block, so nothing else needs updating. A test only needs to confirm that the same address is still selected for a given gateway.